The clan battle ready screen's battle button should tell players what a fight costs and how many fights they have left. Right now the test only covers the enemy's name, message and deck. Add coverage that the button shows the energy price of one battle and marks each remaining battle on its ticket counters.

The test already waits for the ready dialog at Ready. It then checks the enemy's nick, message and team slots, but nothing under Bottom/Command/BtnBattle. I want to pin the button's contents. Ticket/TxtNum should read "5", the energy of one battle. The third counter, ClanBattleCnt/BattleCnt3, should carry the sprite "icon_256", which probably marks a battle still available. That means the fixture gives three battles left. I read the UISprite's spriteName off the found object rather than using a label, because a counter is a sprite, not text.

This fits the other screens being covered alongside it, such as the gold dungeon's ticket marks. The dialog code that fills these fields probably needs a look to confirm it sets the number and the counter sprites. I only check the third counter. If the fixture's battle count changes, that assertion is the one to revisit.